The toolbar's Undo and Redo split buttons open an empty drop-down, so there is no way to take back or bring back several steps at once. The drop-down should list the undo (or redo) entries by name, newest first. Choosing one should take back (or bring back) every step down to and including it, as users expect from other editors.

Right now toolUndo_DropDownOpening only calls UpdateUndoItems, which refreshes enabled state and text, and the drop-down itself stays empty. The UndoManager already exposes UndoContainers and RedoContainers, each with a Name, so on opening I can clear the button's DropDownItems and add one item per container. The same handler serves both buttons, and comparing sender with toolEditRedo tells me which list to use. If there is no Document or no UndoManager, the list is simply left empty. Each item captures its 1-based position in a local copy, so every lambda keeps its own count. Clicking it calls Undo or Redo that many times.

The repeated calls run inside a PleaseWait, and UpdateUI runs once after the loop rather than once per step. A test should open the undo drop-down after two inserts and check that the item texts match the container names in order. Clicking the last item should empty UndoContainers and leave as many RedoContainers as there were items.